The table adapter for the fee schedule table, talvilinTableAdapter, is missing the members its generated methods lean on: the data adapter, the connection and command collection properties, the ClearBeforeFill setting, and the insert, delete and update commands. Reading and saving schedule rows through it therefore does not work. Rows inserted through the adapter should be read back by GetData and Fill with every column intact, including the columns whose names begin with a digit, and empty columns should come back as nulls. Saved changes and deletions should reach the right row, and new rows should take the id the database gives them.

The adapter class has an InitConnection method but none of the state around it. There is no _adapter, _connection or _commandCollection field, no constructor, and no Adapter, Connection, CommandCollection or ClearBeforeFill property. Nothing builds the commands that DataAdapter.Update needs. The fill, get and insert methods that call Adapter, Connection and CommandCollection have nothing behind them, so the schedule can be neither loaded nor saved. I need to add the fields, a constructor that sets ClearBeforeFill to true, and lazily initialising properties in the usual pattern, where each getter calls its Init method on first use. I also need an InitAdapter that creates the InsertCommand, DeleteCommand and UpdateCommand. Whether InitCommandCollection and the query methods line up with this still needs a look.

The table has 43 columns. There is id, which is Int64, then internalid, also Int64, then 41 string columns. The designer's usual output would spell out each command as a literal with dozens of parameter declarations. That is long and easy to get out of step with the table. The data table already lists its columns in the order of the adapter's SELECT, so I can build the commands from it instead. I construct a talvilinDataTable, walk its columns from index 1, and build the column list, the value placeholders @p1 to @p42, the SET clauses and the WHERE clause together. Each parameter gets DbType Int64 when the column's type is long and String otherwise. Generating everything from one source means the parameter numbering, the source-column mapping and the SQL text cannot disagree.

Concurrency works the way the generator normally does it. Delete and update both start from [id] = @Original_id. For each further column they add a term that is true either when the IsNull flag is set and the column is NULL, or when the column equals the original value. The @IsNull_pN parameters are Int32, read the Original row version, and have source-column null mapping turned on, so they are 1 exactly when the original value was null. Without that term, a row with a null original value would never match, since NULL = NULL is not true. I add the original-value parameters to both commands in the same loop so their order matches the SQL.

Every column name goes in square brackets. Names such as 2011_changes_based_on_cpt_2010 begin with a digit and would not parse bare. The insert leaves id out so the database assigns it. It then runs SELECT [id] FROM [talvilin] WHERE ([id] = last_insert_rowid()) with UpdatedRowSource set to FirstReturnedRecord. That way the negative placeholder id the data table hands to new rows is replaced by the real one, and later updates or deletes of that row find it. All three commands get the shared Connection and CommandType.Text.

One edge to keep in mind is that the loop depends on id being column 0. The data table's constructor guarantees that and makes id the primary key. Another is that the type test only distinguishes long from everything else, which matches the table, where the only non-string column after id is internalid.

Tests should run against a database made from talvilin.sql. Inserting a row should make it come back from both GetData and Fill. Its internalid should read back as a long, and the code, the two digit-named columns and the last column, facility_rvu, should be intact, while a column left null, such as medium_description, should be DBNull. Beyond that, editing and deleting through Update, including rows whose original values contain nulls, should show whether the WHERE clause matches. A new row's id should end up positive after saving.